The input library is being reorganised so that pads are read through a swappable device layer. That layer is backed by the engine's Input Manager and detects joysticks being plugged in or unplugged. The rugby gameplay code still reaches the pad by its old fully qualified path. After the reorganisation, it has to keep working against the pad entry point as the library now exposes it. Rumble feedback for tackles, kicks, rucks, scrums, lineouts and the heartbeat pulse must behave exactly as before on the user's controller. StopVibration must still silence it.

StopVibration and VibrationUpdate both drive the motors through InputLib.GamePad.SetVibration, keyed by UserController.Id. VibrationUpdate switches on vibrationType:
- None zeroes both motors.
- Tackle and Kick buzz at leftMotor/rightMotor.
- Ruck and Scrum get a single update at strength, then fall back to None.
- Lineout pulses, checking timeSinceLastPulse against 0.15f.
- The heartbeat alternates. LeftVentricle drives only the right motor. RightVentricle waits until timeSinceLastPulse exceeds .5f, then drives only the left motor and moves to Pause.
None of that logic needs to change. Only the way the pad is named does.

The input library now holds abstract devices, a factory that builds them by name, and a concrete device class that is itself called GamePad, in the nested InputLib.Unity3D namespace. With that reorganisation, the hard-coded InputLib prefix is probably no longer the right way to reach the static pad entry point. I will call GamePad unqualified and let the file's usings pick it. I still need to confirm that the name resolves to the facade, with SetVibration and GetState taking a controller index. It must not be ambiguous with the device class.

I could instead fetch the device from the factory and call SetVibration on it directly. That would put device selection into gameplay code and tie it to one device instance. If the default device is recreated later, that reference would go stale. Going through the facade keeps all of that inside the library. The other gameplay callers need the same renaming: the off-the-ball controller's GetState call and the SetVibration(connIndex, 0f, 0f) reset. Any remaining InputLib.GamePad references elsewhere still need a search.

One edge case needs a look. GetState on the device returns null for a controller index it has never had. I should check that the facade's SetVibration tolerates an index like that, since VibrationUpdate calls it on every update in the None case, when the motors are at zero.

A test should pin down the motor values per type. Tackle and Kick should stop once the elapsed time passes the threshold. Ruck and Scrum should give exactly one update and then None. The heartbeat should give (0, right) and then (left, 0) only after more than 0.5 s. StopVibration should send (0, 0).